The enum members on SAPShell have been renamed from all-caps to mixed case. AreaType now has Slab, Wall and Deck instead of FLOOR, WALL and DECK. DECKPROPTYPE now has Filled, Unfilled and Solid_Slab instead of FILLED, UNFILLED and SOLID. The slab property components still use the old FLOOR member, so they no longer compile against the updated type. They need to assign the slab area type under its new name so the plugin builds and behaves as before.

This file builds slab shell properties in three places. Each one constructs a SAPShell (two of them pass modifiers, one uses the constructor without them), scales the thickness by mScaleFromCAD, and tags the result with SAPShell.AreaType.FLOOR before allocating it through allocate2dProp and wrapping it in GH_Struct2dProp. Now that the enum names are mixed case, FLOOR no longer exists. The slab concept is called Slab rather than a cased FLOOR, so the fix is a rename at each of the three assignments. It is not a case change, and nothing else in the file needs to move. The sibling components follow the same pattern: the wall builder switches to Wall, the wall four-corner check compares against Wall, and the deck builder uses Deck together with Filled, Unfilled and Solid_Slab. I'm not adding integer casts or string lookups to survive future renames, because a compile error is what catches these cases.

One risk remains. Anything that depends on enum names rather than values, such as serialized data or summarizeEnum output, probably still needs a look. The deck component's enum names, built with Enum.GetNames and shown to users, will change text. A test should confirm that each slab component yields a shell whose mAreaType equals Slab. It should also confirm that the wall vertex check still fires only for Wall.